Two event definitions turn their shape into particle blocks by repeating the same steps. Each draws the shape to a bitmap, builds an image counter from it, and sets it as the emitter's counter and initializer. The copies can drift apart, and each caller has to remember to dispose the bitmap. One shared path should do this job for both, with the bitmap handled in one place.

At present the base class exposes DrawShape. It returns a new Bitmap of the frame's size with only _Shape drawn on it. Both callers wrap that bitmap in a using block, build an ImageCounter from it with their block size, assign it to emitter.Counter and pass it to AddInitializer. In this file the block size is _BlockSize. In the other file it is Math.Max(1, (int)_Counter.Max), and that happens only when the counter id is ImageCounter. Returning a disposable bitmap puts the job of disposing it on every caller.

I'll replace DrawShape with a base method that takes the emitter and a block size and does the whole sequence. That way the bitmap is created, drawn, turned into blocks and disposed in one scope. Each caller passes its own block size, so the Math.Max clamp stays at its call site. The drawn image has to be unchanged, meaning the same Draw arguments and a clear bitmap. The Counters usings that are no longer needed drop from the callers and move to the base class, and the other caller also drops its System.Drawing using. I should also check that nothing else still calls DrawShape. A test should confirm that each emitter ends up with the same counter, that the counter is also registered as an initializer, and that the particle count for a known shape and block size is unchanged.